The histogram start calculation gets the right negative offset only through unsigned overflow, and the bin-count helper uses misleading names like "start" and "numberOfHistograms". The maths should read plainly and give the same results, so the helper is easy to trust and maintain.

Today `GetHistogramStart` multiplies 0xFFFFFFFFFFFFFFFF by `histogramLength` as a ulong, subtracts `halfbin`, and truncates to int. This depends on wraparound to land on -(histogramLength + halfbin); the existing comment says length 1000 with bin 10 gives -1005. The result is correct, but only because of two's-complement truncation, and it would probably throw if the code ever ran in a checked context. I'll state the intent directly by negating the length cast to int and subtracting the half bin cast to int. For realistic sizes the values match. Like the old truncation, lengths above int.MaxValue still wrap, so I'm not adding a range check here.

In `getBinNumber`, the difference between end and start is stored as `start`, and the bin count as `numberOfHistograms`. I'll rename them to `span` and `numberOfBins`. I'll also drop the explicit long cast, since int divided by uint already promotes to long in C#, so the quotient is unchanged. A test should check that 1000 with bin 10 gives a start of -1005 and 201 bins, plus a case with an odd bin size to cover halfbin rounding.